When a NavLabel has GradientBackground switched on, its text disappears. The gradient from ColorStart to ColorEnd is painted over everything, so the label shows only the fill. The gradient should sit behind the text so the label stays readable.

In NavLabel.OnPaint, base.OnPaint(e) runs first. Only afterwards, when _gradientBackground is set, does the label draw its gradient. The existing comment already says this: the gradient covers both the background and the text the base label painted. The fix is to swap the order. The gradient goes first when enabled, and base.OnPaint(e) is called at the end so the text lands on top. base.OnPaint probably also paints background elements like an image, so it may be worth checking that it does not fill over the gradient. If it does, OnPaintBackground would be the better place for the gradient. The comment gets rewritten to describe the new order. When the gradient is off, the method still just calls the base paint.

For the test, I host a NavLabel with large dark "WWWWWW" text in 30pt Arial over a very light White-to-LightYellow gradient. I render it with DrawToBitmap and assert that some dark pixels appear in a region of the bitmap. The light colours mean any dark pixels must come from text, not from the gradient. DarkPixels currently lives privately in GridTests, so I make it internal so this test can reuse it.